The distribution calculators all read the result of `ValueScanner.ScanFlags`, but each one names the two flags differently. One uses `xgh`/`xgi`, another `Nan`/`Bound`, another `HasNaN`/`HasBoundaryValues`. In the byte/ushort calculator the names say nothing about what they mean, so the flag-maintenance code is hard to review. I want one clear pair of names everywhere, matching the calculators' own `DataContainsNaN` and `DataContainsBoundaryValues` properties. While touching the file, I also want stale imports and redundant generic arguments cleaned up. Behaviour must not change.

The byte/ushort calculator keeps two flags per series, `DataContainsNaN` and `DataContainsBoundaryValues`. It maintains them on append, update and remove by calling `ValueScanner.ScanFlags<ushort>` over some range of `yValues.ItemsArray` and copying the result out of a `RangeFlags` value. Today those two members are read as `xgh` and `xgi`. Nothing in those names says which is which. A reader has to trust that the first maps to NaN and the second to boundary values. The other calculators read the same struct through other names: `Nan`/`Bound` in the long calculator and `HasNaN`/`HasBoundaryValues` in the int/ulong and decimal ones. The scanning logic is shared, but the vocabulary for its result is not.

I'm settling on `ContainsNaN` and `ContainsBoundaryValues` for the `RangeFlags` members. Every call site assigns them straight into `DataContainsNaN` and `DataContainsBoundaryValues`, so matching those names makes each assignment obviously correct. I could keep one of the existing pairs, such as `HasNaN`, instead. But that still leaves a mismatch with the destination properties, and it favours one calculator's style for no reason. The struct definition and every reader then need the new names. That means this file, the long, DateTime/byte, int/ulong and decimal calculators, and probably other calculators and tests I still need to search for. Since the old names disappear, the build will flag any reader I miss.

In this file the rename touches the three flag paths. On add, a scan runs only over the new range and only when both flags are clear. On update, a full rescan runs when both flags are set, and a range scan when both are clear. On remove, a full rescan runs when both are set. I'm only changing which member each flag is read from, so the NaN value must still go to `DataContainsNaN` and the boundary value to `DataContainsBoundaryValues`. Swapping them by accident is the main risk here, and I need to check each assignment carefully.

The sortedness and spacing checks call `IsSortedAscending<byte>` and `IsEvenlySpaced<byte>` with explicit type arguments. Elsewhere the code casts `xValues` to `IList<byte>` and `ICollection<byte>`, so the element type is probably inferable and the `<byte>` is noise. I'll drop it. I still need to confirm that these extension methods have no overload that inference could pick instead, for example a non-generic variant in another namespace. The `out spacing` argument has to keep binding to a `double`.

The `SciChart.Core.Model` import here looks unused once the rest is settled. The other calculators also carry stale imports, which I'll remove with them. Removing an import can break compilation, and it can also change which extension method binds, so the build alone does not tell me if any of them was still needed.

For tests, I want the flag outcomes after append, insert, update and remove to stay exactly as they are now. Each flag should be checked independently, so that a swapped assignment between NaN and boundary values would fail. I also want to cover the case where a remove clears one flag while the other stays set. For the x side, an append that breaks ordering at the join with existing points must still clear `IsDataSortedAscending`. Uneven appended spacing must still clear evenness and lower `MinXSpacing` only when more than one point is added.